The training screen's draggable player plate (DraggableRawPlayerTr) owns all the drag-and-drop bookkeeping: the dropping flag, the previous parent and position, the canvas group, and the bench-slot placeholder handling. The arrange screen now needs plates that can be dragged the same way, between batting order, fielding positions, bench and off-bench. Copying that state and the placeholder logic into a second class would leave two versions to keep in sync. Both screens should share one implementation of the common drag state and placeholder behaviour. The training plate should keep working exactly as it does now.

Today DraggableRawPlayerTr declares isDropping, parentTransform, preParent and prePosision itself. It also declares serialized canvasGroup and benchSlotPrefab fields and a benchSlotTransform, with the properties IsDropping, PreParent, PrePos and BenchSlotTransform. The methods SetBenchSlot, InsertToBenchSlot and DeleteBenchSlot create, consume and remove a placeholder object in the parent so the list keeps its gap while a plate is being dragged. None of this is specific to training. The new arrange plate (Arrange.DraggableRawPlayer) needs the same lifecycle: it sets a slot on begin-drag, records the previous parent and position, falls back to InsertToBenchSlot on end-drag, and calls DeleteBenchSlot when a drop succeeds.

I am moving this whole block into AbstractRawPlayer, which both classes already derive from. That beats copying it into the arrange class. The base comment already frames the class as the plate for the training, arrange and match screens. Putting the members under a "draggable plates" section keeps the two drag behaviours from drifting apart. The cost is that the match-screen plate inherits fields it never uses, which is acceptable for unused serialized references. The fields become protected, so subclasses can still assign them directly, as this.benchSlotTransform = null and this.prePosision = ... in the arrange OnBeginDrag. parentTransform stays public. benchSlotPrefab stays private because only the base's SetBenchSlot touches it. I make SetBenchSlot virtual in case a screen needs a different placeholder.

In the training class I delete the duplicates but keep the CanvasGroup property, which now reads the inherited canvasGroup. The serialized field names canvasGroup and benchSlotPrefab do not change, so the values already wired on existing prefabs should deserialize unchanged through the base class. That still needs a check in the editor. I also need to search the rest of the training code for anything that relied on these members being declared on the subclass, such as reflection or a `new` keyword. Callers that use the properties should compile unchanged.

To verify, on the training screen I will drag a plate and drop it on nothing. It should return to its original sibling index and position, and no stray placeholder should remain. A successful drop should leave no placeholder either. On the arrange screen, I will swap two order plates and confirm both end up correctly parented, with the drag placeholder gone.